Since ReactiveUI is set up through the app builder, property observers on our CommunityToolkit-based view models and services no longer react. For example, notes typed on the summary page never reach the in-progress PIREP. Every such listener needs to fire again as it did before.

These classes derive from CommunityToolkit's ObservableObject rather than ReactiveObject. Examples include UIStateService, SummaryViewModel, ThemeManagerProxy, SettingsViewModel and AcarsFormViewModel. Each one hooks its reactions with expression-based WhenAnyValue. In UIStateService, that covers the action button text and icon and tab navigation, and the comments there rely on the initial value being emitted at subscription. Under the builder-initialised ReactiveUI, these WhenAnyValue calls probably resolve to a path that does not observe our INotifyPropertyChanged objects, so the pipelines stay silent. I will switch every such call, including the nested AcarsForm paths and the two-property airport combination, to WhenAnyValueUnsafe. That keeps the existing expression chains and operators unchanged and avoids rewriting each class onto ReactiveObject. I still need to check that the initial emission still happens, since the comments depend on it.

SettingsViewModel also needs a follow-up. When a profile is selected, SimType should be taken from that profile along with Profile itself, rather than left to a listener. For the test, I will extend the flight test so it builds ReactiveUI the way Program.cs does. It then activates a SummaryViewModel, sets PirepNotes, and asserts that the session's PIREP carries those notes before the cancel path runs.